When the folder tree starts with no loaders to run, it never finishes starting up: the tree stays disabled, the busy cursor stays on, and listeners waiting for the load to complete never hear about it. The tree should be usable and report completion in this case too.

When `_TreeLoaders` is empty, the branch only calls `CheckStartupRequest()` and sets the status to `Properties.Resources.Ready`. It never sets `IsEnabled`, never clears `Mouse.OverrideCursor`, and never raises `OnLoadDataCompleted`. Those steps are probably done in the loaders' completion path, which cannot run when there are no workers, so the control is left disabled with a wait cursor. The status bar says Ready while the tree cannot be used.

I'll do the three steps inline in that branch: enable the control, set `Mouse.OverrideCursor` to null, and invoke `OnLoadDataCompleted` with a null-conditional call. I'd rather not start a dummy worker just to reach the normal completion path. I'll place them after `CheckStartupRequest()` so the startup hierarchy is set up before the tree becomes interactive and before subscribers react. The existing completion handler still needs a look, to confirm it does no other finishing work that should be mirrored here.

A test should start the tree with zero loaders and check four things: `IsEnabled` is true, `Mouse.OverrideCursor` is null, `OnLoadDataCompleted` fires exactly once, and the status text is Ready.